The getAttr overrides on the domain-model wrapper classes, such as Domainmodel_ToleranceZoneWithDatum, let native errors pass silently. Every other accessor rethrows them at the call. A failed attribute read should throw right away, not surface later at an unrelated wrapper call.

Today getAttr in Domainmodel_ToleranceZoneWithDatum calls through to the native getAttr, or to the SwigExplicit variant when a derived class overrides it. It wraps the result in an OdRxValue with ownership false and returns it. Its own comment says it is the only accessor that never checks SWIGPendingException afterwards. So when the native side records an error, getAttr still returns a possibly meaningless value. The exception then stays pending and is thrown by whichever checking wrapper call runs next, which misattributes it. The same gap and a similar comment appear in the getAttr override of many sibling classes.

The fix is to add the usual check, "if Pending throw Retrieve()", right after the call, matching the other accessors. I keep the ownership-false wrapping and its comment as they are, and drop only the text about the missing check. I apply this across every Domainmodel class that overrides getAttr. A test should make a native getAttr fail and assert that the exception is thrown from getAttr itself.